The owner's set of taken element ids is reached through an opaque field, c23, in the datatable, selecttop, readtop and datapaging compilers, while the string paging compiler uses ElementIDs. The unclear and mixed naming makes the uniqueness rules hard to follow and to maintain. I want one descriptive name for this set, used by every tag compiler, with the same generated ids and names as today.

Each tag compiler reserves an id in a set on IN.Owner. Where the user gives an id, it is checked as a type prefix plus the lowercase id, such as "datatable" + IN.ID.ToLower(). If it is taken, or if no id is given, the compiler counts up Sequence or No until the prefixed number is free. It then adds the lowercase SID, or in the paging compilers the lowercased IN.ID, so later elements see it. Most files call this set c23, which says nothing, and the string paging compiler calls it ElementIDs. I want one name, UsedIds, in the Owner and in every call and comment that uses it, including the comments here that mention c23.

I am keeping this to a rename. The lookup keys, the ToLower calls, the loop conditions and c24 stay exactly as they are, so the generated method and field names, such as DataTable3 and _dataTable3, should not change. One thing to confirm first is whether ElementIDs and c23 are already the same set. If they are separate, merging them lets the string paging entries and the other tags' entries affect each other's numbering, and that is a change in behaviour, not just a rename. A test should compile markup with duplicate, missing and case-differing ids across several tag types, and check that the numbering and the names come out as before.